The SDK helper's singleton accessor is spelled `Instainnce`. Every dialog that reports analytics or shows and hides ads has to use that misspelling. The rest of the codebase uses `Instance`, as in `AppData.Instance` and `UIMgr.Instance`, so the typo is easy to get wrong and awkward to search for. The accessor should be called `SDKTool.Instance`, and every caller should use it, with no change to what is reported or which ads are shown.

In `GetCoinDlg`, every SDK interaction goes through `SDKTool.Instainnce`. That covers the `UMStatistics` calls with event IDs 24, 25 and 26, the video `ShowAd` call for "400009", and the `HideAd` call for the banner with "1" in `OnHide`. Other dialogs do the same: `AdvancedDlg` (including its `Temp` failure hook), `TankShopItem`, `GetDiamonds`, `AdPlayer`, `UpgradeDlg`, `QuickenDlg`, `Turntable` and `OfflineDlg`. The only problem is the name. It breaks the `Instance` convention the project uses for `AppData`, `UIMgr` and `MonoSingleton<T>`.

I could keep the old name as a forwarding alias so call sites don't all have to change at once. I'd rather rename outright. That way nothing keeps spreading the typo. The compiler will also flag any caller I miss, because the accessor on `SDKTool` will probably no longer answer to `Instainnce`. That means I have to update every file that touches it, including ones beyond the dialogs listed above, and I still need to check the rest of the project for remaining references.

This is a pure rename, so the edge cases are about not drifting. Each call keeps its exact arguments: the same statistic IDs and strings, the same ad type and placement IDs, and the same callbacks. Callback bodies such as the coin reward of `averageProfit * 30 * 60` stay untouched. To check it, I'd start with a clean build. After that, a quick check that `GetCoinDlg` still logs event 24 on show and hides the banner on close should confirm the singleton still resolves to the same object.